When a boss moves to its next phase, the previous phase's attack pattern stops at once, so phases never overlap. We want earlier phases of the black hole boss to wind down by their own rule and not be killed from outside. Later phases can then build on them, and the change between phases reads more smoothly.

In the base Boss class, iniciarComportamento no longer stops ultimaCoroutineUsada before starting the next R_comportamento. That means the black hole's coroutine has to end itself. Today it loops with while (true) and reads comportamento directly on every pass. If it were left running, the phase-0 loop would see comportamento rise and start firing the phase-1 rings, and the phase-1 loop would run alongside it, doubling both patterns. So at entry I capture the phase as a local fase. The initial wait, 2 seconds for phase 0 and 1 otherwise, keys off that. The ring check uses fase >= 1, and the loop runs only while comportamento == fase.

One edge case: the phase can advance during the opening wait. In that case the old coroutine checks the loop condition once and exits without firing. An exit happens only at the top of an iteration, right after each wait, so the old phase fires no more volleys of arms after the switch. The same pattern needs to go into Boss1 and InimigoVoidShip. The test should pin down that after a phase change, earlier-phase coroutines are still running.